The NVIDIA wrapper's private delegates for the NVAPI entry points are declared with no calling convention. They are called through function pointers that come from nvapi_QueryInterface, so the runtime applies its default convention. NVAPI functions use cdecl, so each call risks a stack mismatch and can crash or corrupt state on 32-bit processes. Every NVAPI call should marshal with the native convention.

Right now the wrapper declares its native prototypes as plain private delegates: NvAPI_EnumPhysicalGPUs, NvAPI_GPU_GetCurrentPCIEDownstreamWidth, NvAPI_GPU_GetFullName, NvAPI_GPU_GetTachReading, NvAPI_GPU_GetThermalSettings, NvAPI_Initialize and nvapi_QueryInterface. The summary comment already says the signatures must match exactly or the stack gets corrupted, but it only speaks of parameter type and order. A delegate with no UnmanagedFunctionPointer attribute gets the platform default calling convention, which on 32-bit Windows is stdcall rather than cdecl. NVAPI's functions are cdecl. The mismatch leaves the stack unbalanced after each call. On x64 the conventions collapse, which probably explains why this has gone unnoticed.

I'll put [UnmanagedFunctionPointer(CallingConvention.Cdecl)] on every delegate, including nvapi_QueryInterface, since that one is called the same way. I'll also widen the comment so it names calling convention alongside type and order. Changing the parameter types or marshalling isn't needed. Adding the attribute per delegate is the least invasive fix and keeps Marshal.GetDelegateForFunctionPointer usage unchanged. InteropServices must already be imported for these pointer delegates, but I should confirm it. A test can't easily run real NVAPI. At most one could check by reflection that each nested delegate type carries the Cdecl attribute. A 32-bit run against real hardware would confirm the crash is gone.